Clean up small pieces of clutter in the shared grid input form code and its neighbours. There is a typo in the header comment ("filesa"), an unused local in the save path, and a temporary that is assigned and then returned at once. The behaviour should stay exactly as it is.

In the save routine, the code computes `name` from `Path.GetFileName` of `gridPath` and never reads it. The real check tests `gridPath` directly for null or empty, and per its comment it also covers a path ending in a directory separator, which falls back to the save-as dialog. So dropping `name` changes nothing, because `GetFileName` has no side effects that matter here. The three-argument `CreateDGVTextCell` stores the four-argument result in `cell` and returns it straight away, so it can return the call directly. The header comment says "filesa" where it means "files".

Other files have the same header typo and similar assign-then-return temporaries or unused locals, so I fix them in the same pass for consistency. No test is needed beyond confirming that the build passes and that saving still opens save-as when `gridPath` is empty.